When the SQL repository's DbContextFactory is given retry settings, ordinary work such as adding a project and then reading it back does not behave as it should. The retry policy those settings produce appears to be misconfigured. Storage set up with retries enabled should handle basic project operations exactly as storage without retries does, and a test should keep it that way.

When RetrySettings are supplied, the factory's contexts use RetryPolicy. That class passes settings.MaxRetryCount, settings.MaxRetryDelay, then 0.1, 2 and TimeSpan.FromSeconds(1) to RetryPolicyBase. The last three look like a random factor, an exponential base and a coefficient. A random factor of 0.1 is odd: the usual value for this kind of execution strategy is 1.1, and I suspect the base rejects factors below one or computes bad delays from them. I still need to check RetryPolicyBase to be sure. I'd rather correct the constant to 1.1 than move it into RetrySettings or make callers avoid the retry path, because callers never chose this value and it is simply wrong where it is.

Nothing in ProjectTests touches the retry path today, since it only builds SqlGlobalRepositoryAsync from store.Factory. I'll keep the SqlStore fixture in a field so I can reach its ConnectionString. Then I'll build a DbContextFactory with a default RetrySettings instance, add a project through AddAsync, and assert that GetProjectAsync returns the same name. Using default settings pins down the common configuration, not some tuned edge case.